The packet handler that rebuilds a player's items from the full state packet still calls the item manager, and logs an unregistered player, under names that no longer match what the other receive handlers use. That mismatch probably keeps the project from building cleanly and leaves two ways to name the same operations. Make this handler call the item manager's clear and using-item creation operations, and the packet debug-error helper, under the same names the other handlers use. It must rebuild gacha, camp, building and stored items exactly as it does today.

The handler first checks `info.PlayerDbKey`. If it is 0, it logs "not registered player " through `ObraRo.FPacket.Log.Error` and throws. Otherwise it empties `client.m_ItemManager` and rebuilds everything from the packet: gacha items, then camp items, building items and stored items. Each of the last three goes through `AddUsingItem` with eleven arguments, and the result gets its remaining time or state applied. The comment states the intent: the manager is cleared so that everything is rebuilt in full.

The other receive handlers are being moved onto one set of item manager names. `GetItemInBox` and `GetItemInSlot` become `FindGachaItem`, `SubtractItem` becomes `UnregistGachaItem`, `CreateNewItem` becomes `RegisterGachaItem`, `GetTempItem` becomes `FindUsingGachaItem`, and `CreateItem` becomes `MakeUsingItem`. This file still uses `Clear` and `AddUsingItem`, so it needs to follow. I would switch it to `ClearAllItems` and `MakeUsingItem`. The logging call goes to `ObraRo.FPacket.DebugError` in the same pass, so this handler reports errors the way I expect the packet layer to.

I am choosing to rename the call sites rather than keep the old names alive as forwarding members on the item manager. `GameClient` already carries a long run of alias properties pointing at the same zone, combat result and object tables. Adding more aliases to the item manager would hide the split instead of ending it.

Arguments stay identical, in the same order:
- Camp items pass `targetGuid` with hasTarget `true`.
- Building items pass the computed `hasTarget`.
- Stored items pass the raw `TargetId` with hasTarget `false`, and only they pass `IsEquipped`.

Edge cases need checking:
- **Overloads.** Elsewhere `MakeUsingItem` is called with a nine-argument list that includes a building key and use/sale counts. I need to confirm that an eleven-argument overload exists with the same meaning as `AddUsingItem`, and that nothing like a count or slot gets silently bound to the wrong parameter.
- **Clearing scope.** `ClearAllItems` must empty every collection this handler repopulates: gacha, camp, building and stored. If it clears less than `Clear` did, a second state packet would duplicate using items.
- **Error path.** `DebugError` may be compiled out or routed differently from `Log.Error`, so I'll look at it. The throw stays in either case, so an unregistered player is still rejected.

Beyond this file, every remaining caller of the old item manager names has to move, and the old members can only be dropped once nothing references them.

A test should feed a state packet containing one item of each kind and check the following:
- the counts per collection;
- `m_RemainTime` on camp and stored items;
- the equipped flag on a stored item;
- the non-norm state path on a building item.

Applying the same packet twice should leave the same counts, which shows the clear still empties everything. A packet with `PlayerDbKey` 0 should still throw.